The chest pop-up shows both the quality-3 and quality-4 card slots whether or not the chest contains those qualities. This can leave stale or misleading count text on screen. Each slot should appear only when the chest's data actually lists that quality.

Right now the method splits `data.QualityCount` on '|' and parses each entry into a quality and a count. For quality 3 it writes `TxtCardNum1` and `TxtCardNumDesc1`. For quality 4 it writes `TxtCardNum2` and `TxtCardNumDesc2`. Nothing controls whether `ContainCard1` or `ContainCard2` is visible. The panel is probably reused between chests, so a chest without quality 4 can still show the quality-4 slot with whatever text the last chest left there. The same holds for a chest without quality 3.

The simplest fix is to hide both containers before the loop and turn each one back on in the branch that fills it in. This resets the state on every call, with no need to work out afterward which qualities were seen. Other qualities still get no slot, as the existing comment says. If `QualityCount` lists neither quality 3 nor quality 4, both slots stay hidden. A test should pin down three cases: "3_2" shows only slot 1, "4_1" shows only slot 2, and "3_2|4_1" shows both.